The scene 4 level test does not cover what happens after the helicopter returns to its start with NuclearD1 back under Scene4. At that point the pick button (Piker) should be hidden again, and it should reappear only once the player lowers the hook again with the Circles control. The test should also place NuclearD2 to NuclearD5 lower than the first piece, so the level is checked as it is meant to be played.

Right now the test places all five NuclearD pieces at -5.49, -0.6. It checks that Piker starts hidden, drags Circles to lower the hook, and then checks the reset: NuclearD1 is parented back to Scene4, Halicopter is at -5.49, 1.65 and Arrow is at x -5.49. After that it presses Piker straight away, three times with 12-second waits and once more with a 9-second wait, and expects NuclearD5 to end near 11.98, -0.85. Nothing asserts Piker's state after the reset, so a button left showing from the first attempt would still pass.

I am extending the test in place instead of writing a separate one, because the reset state is already set up here. NuclearD1 stays at -0.6. The other four pieces move to -1.6. After the reset checks I assert Piker is hidden, drag Circles to 2.38, -3, hold for 1 second instead of 1.5, release, and assert Piker is shown before the picking loop. Because the later pieces start 1 lower, the expected end of NuclearD5 moves from -0.85 to -1.85, and the x stays 11.98. The assertion on Next at 6.56, -0.1 and the load of scene 5 stay as they are. The level code itself probably needs a look to make sure it hides Piker on reset, but I am not changing it here.